On the daypart restrictions form, the two save-template buttons ignore whatever name the user types. Each one replaces the name box with the name of the template selected in the dropdown and always saves as an update. As a result, typing a new name while a template is selected overwrites the selected template instead of creating a new one, and the only way to get a new template is through the name prompt. Saving should respect the typed name. A name that already exists should update that template, a new name should create a new template, and an empty box should still bring up the prompt.

Right now buttonSaveTemplate_Click reads comboBoxTemplates.SelectedItem dynamically and writes its DisplayName into textBox2. buttonSaveTemplate61Above_Click does the same with textBoxTemplateName6Plus. Both then call SaveTemplate with the update flag hard-coded to true whenever the box is non-blank. So the selection decides everything. Anything the user typed is discarded, and a selected template is always the target of the save. That causes the bug where a new name entered with a template selected silently overwrites that template.

I want the text box to be the single source of truth. I'll stop overwriting it in the handlers and pass TemplateNameExists(name) as the update flag, so an existing name updates and any other name inserts. The other option the code suggests is to keep syncing from the selection and compare the typed text against it. That still loses the user's typing, because the sync happens before the comparison. Choosing a template should already fill the name box. The new comment on the 6-plus handler assumes this, but I still need to check that the selection-changed code does it for both boxes, or picking and saving an existing template would land on the prompt path. TemplateNameExists has to be written against the stored templates. Case and whitespace handling should probably match how SaveTemplate stores names.

A test should save "Morning", click buttonTemplateNew_Click, type "Evening" into the 6-plus box and save, then type "Night" into textBox2 and save. It should then assert that ReadTemplates returns all three names in order and that Morning still has its D0_H06 value.